In mode 2, when a player fouls by firing early, with Space, a mouse click or aiming the sight, the foul balloons and score appear. But the assassins do not go through the same after-foul behaviour as in a clean round. They should end up turned the other way before game over.

Both foul branches in Asesinos_2 set Controlador_2.instancia.Falta, clear SePuedeDisparar, set Esperando and start the "Esperar" animation. One branch is the Space/mouse-button check, the other the sight-on-screen check. Neither touches the component's own SinFalta field, so it keeps whatever value it had, most likely true. My guess is that later logic in this class reads SinFalta to decide how the round ends, including the flip of transform.localScale.x. A fouled round is then handled as if no foul happened. I set SinFalta = false next to Falta = true in both branches rather than reading the controller's Falta later. That keeps the per-assassin flag consistent with the global one, and any other reader of SinFalta probably benefits too. I still need to check where SinFalta is reset for the next round.

The test should run the foul both ways, pressing Space and aiming. It checks the foul balloons and the "1\n0" wins text. After about three seconds it checks that every Asesinos_2's localScale.x is the negation of its value before the foul, then that game over still follows.